The form's partial files don't agree on a name: this file sits in App.Graphics as MainForm. It also reads layout flags (IsLargeLayout, IsCompactLayout, IsExtendedLayout) that don't match the names used elsewhere. The partials must form one class, and the layout switches need clear, consistent screen-size names.

This partial of the form is declared as MainForm in App.Graphics. It chooses its score-grid layout from AppState.ActiveFlags. IsLargeLayout is checked first and wins when both are set. After that, IsCompactLayout is checked, with IsExtendedLayout picking the detailed variant. If no flag is set, everything stays at zero. The other partials of the form are moving to frmBrainSchool in the BrainSchool namespace. They are also reading the same three switches as LargeScreen, SmallScreen and SmallScreenDetailed. A partial left behind under the old namespace and class name would become a separate class, and its flag references would no longer match.

So I'll rename the namespace and class here, and point the checks at LargeScreen, SmallScreen and SmallScreenDetailed. I'm keeping the order and nesting exactly as they are, so the precedence and the all-zero default stay unchanged. The comment about the large layout winning still holds. The flags type probably needs to expose these names, and I should look for any remaining references to the old names. A test should check the row and column start values for each flag combination, including the case where both large and small are set.